The shared UI framework's base classes now live in the CN.Common namespace, not LORVORIX.Common. The GalneTra2 edit screen still inherits from and overrides against the LORVORIX.Common types, so it no longer builds. It should reference the framework under its current name so the module compiles again.

EditDir derives from global::LORVORIX.Common.ModEditDir. Its OnMenuStripChanged override takes a PropertyChangeArgs of AyMenuStrip, and both of those types are also qualified with global::LORVORIX.Common. Once the framework namespace becomes CN.Common, those names stop resolving. The override's parameter type then no longer matches the base virtual, and the class fails to compile. The fix is to swap the namespace prefix in those fully qualified references. Nothing else changes: ModName, TableName, the title string and the empty handler body stay as they are.

I keep the explicit global:: qualification rather than adding a using directive. This file, like the sibling generated classes in GalneTra2, spells every framework type out in full, and staying consistent makes regenerating these files easy. The same rename has to happen across the other forms, selecters, trees and the Seacher, including the CN.Common.Finger types. A full build of the solution is the real check. A remaining LORVORIX.Common reference anywhere would break compilation or leave the override unmatched.